The exception messages in the slicer and sort code are read from the localized resources through short names like `gy`, `gu`, `fr`, `ed` and `ck`. Those names say nothing about the message they carry. A maintainer reading a throw site cannot tell which text the user will see, or whether the right message was chosen, without looking in the resource table. The same problem exists across other parts of the library. I want each message referred to by a name that says what it reports. The text users see, and the exception types, must stay exactly as they are.

Every throw site in this file pulls its text from `Resources.LocalizedMessages`, through a two-letter member. The slicer cache `Add` throws an `ArgumentException` with `gy` when the source is not a usable pivot table. The cache `Name` setter throws an `InvalidOperationException` with `gu` followed by the clashing name. The slicer add path checks three things. A null worksheet gives `gz`. A negative top, left, width or height gives `gx`; zero is allowed. An empty name gives `gw`. The three sort `Apply` methods all throw with `fr` when their range is null. The table sort orientation setter throws `NotSupportedException` with `ed` plus the value when asked for `Rows`. The sort field factory's default branch throws with `ck` plus `data.c`.

The behaviour is fine. The problem is that none of these names tells a reader what the message is. That makes it easy to choose the wrong one and hard to review. It is worse where one message is shared: `fr` serves three `Apply` methods, and `ck` and `ed` are also used in the conditional format code. I will rename the members on the resource class to descriptive names, such as a name for an empty range, an invalid slicer size, or a duplicate slicer cache name. Then I will update every reference.

I could add descriptive aliases next to the old members. That would leave two names for the same text, and the short ones would keep getting used. I could also move the text inline, but that drops localization. A plain rename keeps a single source for each message. The compiler will flag any reference I miss, in this file and in the workbook, worksheet and conditional format code that use the same resources.

Several call sites join the message with runtime text: `other.Name`, `value.ToString()`, `data.c.ToString()`, and `formula?.ToString()` elsewhere. Only the member name changes at those sites, so the final strings stay the same. Messages used as format strings, such as the duplicate name message passed to `string.Format` with "worksheet" or "sheet tab", must keep their placeholders. I still need to check how `LocalizedMessages` finds its strings. If each property looks up a resource key by name, the key in the resource file and in every culture's satellite resource must be renamed to match. If not, the property can keep its old key. Missing one culture would cause a lookup failure at runtime, not a build error.

I have to keep the meanings straight while renaming. The zero-versus-negative check for slicer size stays exactly as it is; only its message reference changes. Each new name must describe the condition it is actually used for. `ed` says an unsupported value. `ck` says an invalid argument. `fr` says the range is empty, not something more specific to sorting, since three different sorts share it.

Tests should confirm the visible results are unchanged. An `Apply` with no range still throws `InvalidOperationException` with the same message. Adding a slicer with a negative width throws `ArgumentException`, while a zero width succeeds. Setting the table sort orientation to `Rows` throws `NotSupportedException` whose message ends with "Rows". Renaming a slicer cache to an existing name throws with that name appended. A resource lookup test under a non-default culture would catch a key that was renamed in one resource file but not another.